The test files carry job codes from some earlier planning list: E2–E13 in the shared screens file, D1–D4, B1–B9, C1–C10, S1 and E1/E7/E8 elsewhere. They appear in header comments, in the comments above each test, and in test method names such as D1_Start… or C4Clear…. Nobody reading the suite has that list, so the codes mean nothing and clutter the names in test output. Please remove them so each file's header and each test name says in words what it covers. No test behaviour should change.

At the top of this test file the header comment reads "E2–E6, E9–E13: shared screens, services…". Further down, each group of tests opens with a marker comment like "// E2: the shop scene…" or just "// E4". The codes refer to a numbering scheme that lives nowhere in the project. A reader can't look them up, and the text after the colon already says what the helper or test is about. The same scheme appears in the other test files, and there it has also spread into method names: D1_StartBuilds…, B4_Clear…, C4Clear…, C4MissesOrMoves…. So the cleanup has to cover all of those files at once. Otherwise half the suite would still carry labels that point at nothing.

In this file the fix is only in comments, and it splits into two cases. Where a marker comment has descriptive text after the code, such as the shop scene, the login-bonus launch helper, the review dialog texts and the rewarded ad, I keep the text and drop the prefix. I also capitalise the first word so it still reads as a sentence. Where the comment is nothing but a code (E4, E5, E9, E11, E12, E13), I delete the whole line. The test method names that follow already describe the test, e.g. HelpPagesOpenWalkAndClose or MoversTurnSlideAndKeepTheirPose. Replacing those bare codes with new descriptive comments would just repeat the names. The header loses its code list and keeps the rest of the sentence, with its first word capitalised.

I considered replacing the codes with short section titles so the file keeps its grouping. I decided against it. The grouping is already clear from the helper names and test names, and invented titles would become another thing to keep in sync. Deleting is the smallest change that removes the confusion.

In the other files, renaming methods needs a few checks. Dropping the prefix can make two names collide. B4_Clear… and B4_Missing… become ClearGives… and MissingTheConditions…, which are distinct. The C4, C5 and C7 groups also end up distinct. One file's header says "the rules they rest on", which referred to D1–D4; once the codes go it has to read "the rules it rests on". Anything that filters tests by these names would break, and I still need to search for that, for example CI filters or trait lists. The xUnit attributes and all test bodies stay exactly as they are.

No new test applies, because nothing about runtime behaviour changes. The check is that the suite still compiles and the same set of tests is discovered and passes under the new names. A search of the test sources should then find no remaining code-style markers such as "E1", "B4_" or "C7".